The `Interpolate.Range` option that keeps t inside 0..1 should be named `Clamped`, and every caller should use that name. The camera's move and zoom interpolation should also stay clamped, so they never go past their target once the elapsed time exceeds the duration.

Right now `ExtendedCurve.Get(t)` forwards to `Get(t, range)` with the clamp member of `Interpolate.Range` as its default. The two-argument overload runs `Mathf.Clamp01` on t only when the range equals that member. Otherwise t can leave 0..1 and the curve extrapolates. After that, t is mapped onto the span between the first and last key, so keys at 2 and 4 make t 0.5 evaluate at 3. Once the enum member is renamed to `Clamped`, both references in this class have to follow or the code won't compile. I'd rather rename outright than keep the old name as an alias, because two names for one value would leave call sites inconsistent.

Other call sites need updating too. The camera move and zoom currently pass `Range.Both`, and there t keeps growing past 1 after `MoveDuration` or `ZoomDuration`. What `Both` does is unclear to me, so I'll switch those calls to `Clamped` explicitly. Any remaining references elsewhere still need checking. A test should pin three things: `Get(1.5f)` equals `Get(1f)`, `Get(-0.5f)` equals `Get(0f)`, and an unclamped range still extrapolates past the last key.